When no language is given and no culture matches, language setup crashes instead of falling back. Also, on load, a saved store is always replaced by the first store with the same language code, even when it already matches the language in use. The saved choice should survive.

When the first culture lookup yields nothing, the language setup retries with `lang.Substring(0,2)`. If `lang` is null, that call throws before any fallback can happen. I only need that retry when `lang` is non-null, so I will add that condition. A null `language_info` is then handled by whatever follows, which probably sets a default; that still needs a look. Separately, the store loop runs after a saved `storeSelected` is loaded and takes the first store whose `codeLang` equals `language`. So a user who picked, say, the second store for the same language loses that choice on every load.

I could drop the loop, but it is still needed when the saved store's language fell back to another one. Instead, the loop will only run while `stores[storeSelected].codeLang` differs from `language`. This reads `stores[storeSelected]` up front, so I should check that a loaded index is always within bounds. Tests should cover a null `lang` with no culture match, a saved store that matches the language and is kept, and a mismatched one that is replaced.